The project's C# units reference the Delphi runtime and VCL through the namespaces Elrevia.Delphi and Elrevia.Vcl. The runtime assemblies we link against expose these types under Borland.Delphi and Borland.Vcl. As a result, the using directives, the metaclass base types, the TList fields and every TObjectHelper call point at a namespace that doesn't match the runtime. The units should bind to the Borland namespaces consistently across the graph, ordering, points and registry code, so they compile and resolve against the real runtime. Behaviour should stay exactly as it is.

In this file, ColumnInfo in the Points namespace pulls in Elrevia.Delphi and Elrevia.Vcl and nests an EditorMeta metaclass that derives from Elrevia.Delphi.ComponentClassType. It holds an Elrevia.Vcl.TList Items field, which the doc comment says is null until created. Its helper methods are ReleaseInstance, GetClassType, GetClassName, IsClassNamed, GetParentClass, GetClassInfo, InheritsFromClass, GetMethodAddress, GetMethodName, GetFieldAddress and DispatchMessage. Each one is a thin forwarder to the matching static on Elrevia.Delphi.TObjectHelper. GetClassType and GetParentClass also carry a TAliasType return attribute that names ComponentClassType by its full namespace.

The problem is the namespace root, not the logic. The runtime provides ComponentClassType, TAliasType, TObjectHelper and the VCL TList under Borland.Delphi and Borland.Vcl. The Elrevia prefix therefore doesn't line up with what the code is meant to bind to. Most references are fully qualified rather than relying on the using directives. That means fixing the usings alone would change nothing: every qualified occurrence has to move to Borland too.

One alternative is a namespace alias so that the Elrevia prefix resolves to Borland. That would keep a misleading name alive in every file and spread the confusion. Another is to strip the qualification and lean on the using directives. That changes more than needed, and it risks ambiguity with System.Windows.Forms or the LorlaRel.NDK types that are also imported. The cleanest fix is a mechanical rename: Elrevia.Delphi becomes Borland.Delphi and Elrevia.Vcl becomes Borland.Vcl. Member names, attributes such as TMethod(4u) and MethodImpl NoInlining, and the shape of every method stay exactly as they are.

This is not local to this file. The Edges unit with EdgeMeta and the Ordering unit with NodeMeta have the same metaclass pattern and the same forwarders, and they need the same rename. ColumnInfo references Ordering.NodeRecord for StartNode and EndNode, so those units have to agree. The GraphicsRegistry ClassRegistry uses the same names in several places:
- its RegistryMetaclass base type
- the region label, which should read Borland VCL
- the RunClassConstructor call on the Graphics unit type
- its two TList fields and their construction
- the TMetafile and TBitmap metaclass instances passed to Register

Other files probably need a grep for any remaining Elrevia token, including string literals or comments. Project references should also be checked to confirm that the Borland assemblies are the ones being linked.

I need to watch a few edge cases. Attribute arguments such as typeof(...ComponentClassType) inside TAliasType must be renamed as well, or the attribute will point at a missing type. The ClassRegistry region name is only cosmetic, but it is worth keeping consistent. Nothing in the rename touches the null-until-created contract on Items, and the static constructor of ColumnInfo should be left alone.

For verification, the main check is that the solution builds with no reference to Elrevia left. A test should then construct a ColumnInfo or NodeRecord and confirm the forwarders behave as before:
- GetClassType returns a ComponentClassType.
- IsClassNamed matches on the class name.
- InheritsFromClass answers correctly for the metaclass's own parent.

A registry test should build ClassRegistry and confirm that codes 2, 3 and 14 resolve to the bitmap and metafile metaclasses. That check shows the Graphics unit initialization still runs under the renamed type.